The SE5000CS host only works when it is launched with the working directory set to its own install folder. If it is started from a shortcut with a different "Start in" path, from a script, or from another process, startup fails. Either the UI assemblies cannot be loaded, or the MEF plugin catalogs find no wizard definitions or attribute assemblies. The application should start and find its UI libraries and plugins no matter which directory it is launched from, because deployments and launchers cannot be relied on to set the working directory. The sibling host applications have the same problem.

Today SelectAssemblies calls Assembly.LoadFrom with bare file names for the SE5000CS UI library, the ApplicationFramework and WizardFramework UI assemblies, the WizardFramework UI base assembly and the KeyboardControl assembly. LoadFrom resolves a relative path against the current working directory, so a different launch directory makes it throw and startup stops. BuildContainer has the same dependency: it sets appPath to Environment.CurrentDirectory and passes it to the DirectoryCatalog instances for the wizard definitions and attribute assemblies. The existing comment there even says the catalogs scan the working directory rather than the executable's folder. A wrong directory there probably does not throw, but the catalogs come up empty and the wizards are missing.

The fix is to anchor everything to AppDomain.CurrentDomain.BaseDirectory, the folder the application was loaded from. In SelectAssemblies I take it once into a local and combine each file name with it through Path.Combine. In BuildContainer I replace Environment.CurrentDirectory with it and rewrite the comment to match. Another option would be to call Directory.SetCurrentDirectory at startup. I am avoiding that because it changes process-wide state that other code, such as file dialogs or relative data paths, may depend on, and it hides the real dependency. Another option would be to use the entry assembly's Location. BaseDirectory is simpler and matches what the framework's own probing uses for Assembly.Load of the referenced assemblies, which I leave as is, since those already resolve through normal probing.

Edge cases are limited. BaseDirectory ends with a separator, and Path.Combine copes with that. DirectoryCatalog accepts an absolute path directly. Under shadow copying BaseDirectory still points to the application folder. If an assembly is genuinely missing, LoadFrom still throws as before. Only the lookup location changes. The file names themselves, including the oddly cased "FenmeRex" KeyboardControl name, stay exactly as they are.

The same pattern exists in the SensorTest, WorkshopSettings and DSRC651 hosts, so I apply the identical change there. That covers their SelectAssemblies lists and their MEF directory variables, and it also means correcting comments that describe working-directory lookup. Other hosts should still get a check for Environment.CurrentDirectory. A test should launch each host, or call its bootstrapper, with the current directory set elsewhere. It should confirm that SelectAssemblies returns the expected assemblies and that the catalogs discover the wizard definition parts.